The memory getters on the PMX servo wrapper do not read anything. getMemByte and getMemInt32 take the value by value and send a write to the servo. getMemInt162 writes two zero bytes to the given address. Callers get no data back, and they can silently corrupt servo memory. I want these getters to read the servo's memory and return the byte, 16-bit or 32-bit value to the caller.

Right now all three getters build a send buffer and call p_PmxCmdClass.memWriteSynchronize. getMemByte and getMemInt32 take a plain byte dat and write it back to the address. getMemInt162 takes ref short dat but never fills it, and it writes a zeroed two-byte array. So every "get" is really a write, and the Int32 one is declared with a byte parameter. The fix is to call memReadSynchronize with the right length (1, 2 or 4), which fills a PmxCmdClass.PmxReceiveDatas. I then hand the result back through a ref parameter of the right type: ref byte, ref short, ref int. That matches the ref style getMemVariableLength already uses, and it keeps the short status return that every other call here reports. Changing the signatures breaks any callers that pass dat by value, so those need a look.

I decode with BitConverter.ToInt16 and ToInt32 from offset 0. That assumes a little-endian host, which is probably fine for the targets here, and it matches the servo byte order the test expects. I only assign dat when status is 0, so a failed read leaves the caller's value alone. The test should write known bytes, read them back as byte, short and int at different offsets, and check the values. It should also confirm the memory is unchanged afterwards, which proves the getters no longer write.